In AddExplosionForce, the result of each Physics.OverlapSphere query is stored in a local called `col0`. The name says nothing about what it holds and makes the walker-killing and rigidbody-gathering code harder to read. The two methods should read clearly and name the variable for what it is: the array of colliders found in the sphere. Behaviour must stay exactly the same.

Two places in this class query Physics.OverlapSphere and keep the resulting Collider array in a local named `col0`. The first is KillWalkers, which uses transform.position, radius and mask. It walks every collider found and hits any object that has a Walker or WalkerCop together with an Osuma, calling Hit(1, true, false). The second is the method that builds the nearestRigidbodies list. It queries around `center` and collects each collider's Rigidbody into `l`. The name `col0` is unclear. The trailing zero suggests there are other collider arrays, but each method has only one. I'll rename the local to `colliders` in both methods. That is a plain description of what OverlapSphere returns, and it leaves the nearby names `l` and `nearestRigidbodies` alone, so the change stays small.

Both variables are method-local, so nothing outside these two methods refers to them, and no other file needs to change. The loops, the bounds check against Length, and the GetComponent calls stay the same. So does the documented behaviour that a walker with several colliders is hit once per collider. No new test is needed. It is enough to confirm the script still compiles and that explosions still hit walkers and push rigidbodies as before.